The factory methods in the Modals popup class use single-letter locals (t, m, b, y, n, o, c) for the localized title, message and button labels. This makes them hard to read, and the button-slot order in the calls to StandardPopupDataModel.Full is easy to get wrong: NoYes puts "no" first and CancelOk puts "cancel" first. I'd like these locals to have descriptive names so the argument order can be checked at a glance. Behaviour must stay exactly the same, including CancelOk's TryGet-only lookups and how One behaves when no TranslateScene exists.

In the Modals class, One, NoYes and CancelOk each build popup strings and then pass them to StandardPopupDataModel.Full. One copies its raw title, message and buttonLabel into t, m and b. If PerSceneSingleton<TranslateScene>.FindInstance() returns something, it replaces them with the output of Get. NoYes reads its title into t and its labels into y and n. For the labels it tries a code-specific key first and then falls back to default_yes_label or default_no_label through Get. CancelOk uses TryGet for everything and stores the results in t, o and c.

There is no functional bug here. The problem is readability. Full takes a title, a message, a first button label and action, then a second label and action. In both NoYes and CancelOk the negative option goes in the first slot, so the calls read Full(t, customMessage, n, noAction, y, yesAction) and Full(t, customMessage, c, cancelAction, o, okAction). With single letters, the only way to confirm a label sits next to its own action is to scroll back and work out what each letter means. One-letter names like o and c also invite mistakes the next time someone edits these methods.

My plan is a rename only. In One I'll use localizedTitle, localizedMessage and localizedLabel. Those names make clear that the variables may hold either raw or translated text, depending on whether a TranslateScene is present. In NoYes and CancelOk I'll use title, yesLabel/noLabel and okLabel/cancelLabel. Once that's done, each label sits visibly beside its matching action in the Full calls. I considered going further, for example merging the two methods' lookup styles or pulling out a "per-code label or default" helper. I'm not doing that. CancelOk's comment says on purpose that it differs from NoYes by using TryGet throughout, so a missing key leaves whatever TryGet outputs on failure. A shared helper would either erase that difference or need a flag for it, and either way this stops being a readability change.

The edge cases to keep intact are the ones the current code already has. The out arguments have to stay valid after the rename. yesLabel, noLabel, okLabel and cancelLabel are passed as out parameters, and they are declared before those calls. CancelOk's title is only ever assigned through TryGet, and that still works with the new name. The fallback in One also needs to survive. Without a TranslateScene, the localized variables keep the raw arguments because they are initialised from them before the conditional. I'll leave the existing comments as they are, since they still describe the behaviour correctly.

Nothing else in the project should need to change. Only locals are renamed, and method signatures and parameter names stay the same. One existing parameter is already called title, so in One I'm using localizedTitle rather than title to avoid a clash. In NoYes and CancelOk no parameter has that name, so title is fine there.

Tests should pin the behaviour that this rename must not disturb. With no TranslateScene present, One should pass the raw strings through. For NoYes, the no label and no action should land in the first button slot and yes in the second. A per-code label should win over the default one. For CancelOk, cancel should go first and ok second, and the default label keys should be used when the per-code keys are missing.